Creating a VerifonePrintec terminal without passing a log folder throws, because the optional pathToLogs is null and goes straight into the log file path. Both constructors should work with no log folder, defaulting logs to a folder under the application path, so callers need not supply one.

Both VerifonePrintec constructors take pathToLogs with a default of null. The parameterless-path one passes it straight into Path.Combine to build the printec log name, and Path.Combine throws on null. The existing summary even warns callers to always pass a folder, which makes the default misleading. The DeviceDTO constructor declares the same optional parameter, so it probably has the same exposure when it builds the log name further down.

I'll normalise pathToLogs at the top of each constructor. A null, empty or whitespace value falls back to a "logs" folder under Program.applicationPath, and a real value passes through unchanged. I'm using IsNullOrWhiteSpace rather than a plain null check so an empty config value gets the default too. The AsaPECr terminal gets the same fallback, based on its own appDir, so the terminals behave alike. I still need to check whether that logs folder exists or is created before the driver writes to it. Tests should build each constructor with null and with "" and confirm no exception is thrown. They should also confirm that an explicit folder is kept.